Every UI test in the Selleno test suite repeats the same setup and teardown. It runs on the UI thread, creates a Dialogs stub, starts the Selleno form with it, and disposes both through nested using blocks. The body of each test is pushed two levels deep, and the ritual gets copied into every new test. That boilerplate is noise, and a missed dispose could leak state between tests. What's wanted is one way for a test to get a running Selleno form and its dialogs, write only its steps and assertions, and have cleanup handled for it.

Today each test calls Ui.Run with a lambda. Inside it, the test creates a Dialogs, passes it to Ui.StartSelleno, and wraps both in using statements. Only then does it touch fields through Ui.Field and assert. RemovingAnItemMovesTheLaterItemsUpItsLabels follows exactly this pattern, and so do the side-button, calculator, finishing-by-code and update-server tests. The setup is identical everywhere. What varies is only what happens with the form and dialogs once they exist.

I'll add a helper on Ui that takes a delegate receiving the form and the dialogs. It keeps the Ui.Run wrapping and the using-based disposal, so each test body collapses to its steps. I prefer this over a shared fixture or a base class with a constructor. Ui.Run probably exists to put work on a dedicated UI thread, and xUnit constructors wouldn't run there. Per-test construction inside Ui.Run also keeps each test on a fresh form and a fresh Dialogs, so queued answers from dialogs.Next and the Seen list can't leak between tests.

The order of disposal should stay what the nested usings gave: the form is disposed first, then the dialogs. Exceptions from assertions must still propagate out through Ui.Run, or failing tests would pass silently. The update-server test assigns a captured local (shown) from inside the lambda, so the helper has to run the delegate synchronously before returning. Every call site needs converting, including the other test files. In this file the test body itself stays the same: select the tabs, seed answerOptions and itemBox, answer Yes, click clearButton, and check that the labels shift and "two" leaves the box. That keeps the test behaviour pinned while the scaffolding changes.